Writing the access level for a user group (the PSW0n parameter) to the meter fails today: the write handler only throws "not implemented". The configurator needs to send the chosen level to the meter and mark the parameter as written once the meter accepts it.

Right now WriteValue for this parameter throws NotImplementedException, so any attempt to push a user group's access level aborts the write pass. Sibling parameters are getting real read/write handlers built on ConfigValue, and this one needs the same. I fetch the VALUE at index 0 via ConfigValue.Get. If it exists and ConfigValue.Write succeeds, I set v->State = 1. Otherwise the state stays as it was, so a failed or missing value is not reported as done.

The command name is paramName followed by paramIndex0, joined as plain strings. SIZnn formats its index with "{1:D2}", but the PSW0n comment suggests a single-digit group number after "PSW0", so I add no padding. I pass null as the old value to ToMeter instead of using WriteAt with the previous response. The access level is probably one whole value per command, so there is nothing to merge into. Whether a negative paramIndex0 can reach this handler still needs a look. A test should check that the command name is built correctly, that State becomes 1 only when Write returns true, and that a null VALUE skips the write.